A coupon-usage marketing plan can still be edited after it has been approved or terminated. That lets a plan that is already in effect or closed be silently changed. Saving edits to such a plan should be refused, with a clear message that names the plan number.

Today `ValidateBeforeModify` passes straight through to `ValidateEntity` with the incoming entity, branches and cert lists. It never checks the state the plan is actually in. The incoming `entity.approve_flag` comes from the client, so it can't be trusted to say whether the plan is locked. I'll read the stored row from `Repository.t_vip_ls_plan_master` by `plan_no`, using `AsNoTracking` so it doesn't clash with the entity about to be attached for update. If its `approve_flag` is "1" or "2", I set `error` to a message saying the plan is approved or terminated and return false. That happens before any further validation.

If no stored row exists, I fall through to the normal validation rather than fail here. Other flag values also fall through. A test should confirm that editing fails with that message for flags "1" and "2", and that an unapproved plan still saves. It's probably worth a look at whether delete paths need the same guard.